The framework's view-model classes, CleanBallastTankDetailViewModel among them, fail to build. They carry repeated or half-written constructor declarations, so several overloads are declared more than once. Each class needs every constructor signature declared exactly once so the module compiles and construction behaves predictably.

In CleanBallastTankDetailViewModel there are three problem declarations. One constructor taking (entity, context) ends at its base(entity, context) initializer with no body. A second (entity, context) overload follows it and chains to this(entity, context, true). There is also an (INavigationContext, bool) overload that builds a new CleanBallastTankDetail. The same pattern shows up across many view models: CrewAllotmentBankDetails, DefectWorkOrder, RiskTypeDetail, LinkedEPermitDetailResponse and others. These classes are probably partial, with the canonical constructors declared in another part, so the extra copies collide.

I am removing the redundant copies rather than renaming or merging them, because the surviving chain, such as (context) calling this(context, true), already relies on a single canonical overload. I still need to check that the target overload exists exactly once somewhere in each class. I also need to look at the bodyless base(entity, context) declaration. The real check is that the whole solution builds. A test should construct each view model through the entity and context-only overloads and confirm that Entity is set and that isStartMarkingDirty is honoured.